The test suites each build their own throwaway tagged collider and send OnTriggerEnter2D to the target by hand. BossTests and EnemyTests each keep a private copy of this, and the hero, platform and world tests spell it out inline. The tests should share one way of simulating a tagged trigger contact so they stay consistent and shorter.

In the hero test, the water and flag contacts are built inline. LevelScene.Make creates a BoxCollider2D at Vector3.zero, the test sets the tag, then calls runner.SendMessage("OnTriggerEnter2D", ...). BossTests has its own private Hit and EnemyTests its own private Tagged/Hit pair, and the two Hit signatures differ: one takes a Component, the other a GameObject. I'll put Tagged and Hit on the EngineTest base as protected statics. Hit takes a Component, so callers holding a GameObject pass its transform, and callers holding a component pass it as is. Then I'll delete the private copies and update all the call sites.

One real difference: the shared helper places the collider at (50, 50), not at the origin, so it stays clear of everything. The water and flag handlers are probably driven by the message and its tag rather than by where the collider sits, but I should check that before relying on it. The tests should still assert the same outcomes: WaterEffect(Clone), then DialogLevelFail, then DialogVictory.